Serializing dictionary objects to XML gets slower and uses more memory the longer the process runs. Every nested dictionary, and every list item that is itself a dictionary, seems to leave behind memory that is never released, so long-running services grow without bound. XML serialization should reuse what it has already built, so memory stays flat across repeated calls and the XML output stays exactly the same.

In ObjetoDiccionario's XML writing path, each nested dictionary gets a fresh XmlSerializer built with an XmlRootAttribute named after the dictionary key. Each list item that is a dictionary likewise gets one rooted at that child's entidad. The framework only caches the generated serialization assembly for the plain type-only constructor and the one that also takes a default namespace. The overload that takes an XmlRootAttribute builds and loads a new dynamic assembly on every call, and loaded assemblies are never unloaded. That is the leak. The branch that calls new XmlSerializer(t_item.GetType()) goes through the cached constructor, so I leave it as it is.

I'll keep a static dictionary keyed on a Tuple of the type and the root name, behind a small lookup helper, and use it at both XmlRootAttribute call sites. Tuple gives value equality without a custom comparer. Serialization can run from several threads, so I lock the whole lookup-or-create step, and a given type and root never gets built twice. The child's entidad can be null, as the existing comment notes. A Tuple holding a null string still works as a dictionary key, and passing that null on keeps today's behaviour. The cache has no size limit. That is fine as long as the set of key names and entity names is finite, which it probably is, but it is worth confirming that keys are not user-driven. A test should serialize the same nested structure many times and check that the XML matches the current output. Ideally it should also check that repeated calls return the same serializer instance.